File operations routed through the shell copy/move/delete wrapper mishandle file names containing characters outside the system ANSI code page, and lists of several NUL-separated names can lose entries. Every name should reach the shell intact, whatever characters it contains.

Today ClsFileOP declares SHFileOperation against the "SHFileOperationA" entry point. The SHFILEOPSTRUCT structure has no StructLayout charset, so pFrom, pTo and lpszProgressTitle are marshalled as ANSI strings. Any character that the current code page cannot represent is replaced during conversion, so the shell is asked to act on a path that does not exist. The doc comment I'm adding also notes that UTF-16 keeps every name of a NUL-separated list, so the ANSI round-trip of the multi-name buffers is a problem too. I'm not trying to patch up the ANSI path with manual encoding. I switch to the wide entry point "SHFileOperationW" with Declare Unicode, and I mark the structure Sequential with CharSet.Unicode so its string fields marshal as UTF-16.

The structure's field order stays as it is, so the offsets the shell reads are unchanged. The doc comment on the structure needs updating to name the W entry point. A sibling class with the same name carries the same A-to-W conversion and should change in step. A test should copy or delete files with non-ANSI names, and it should pass several names in one pFrom list and check that all of them are processed.